The INI write helper in KDKTCourseLiving.Utils is harder to read than it should be. The section header text is built several times, and the key lookup tracks a header string when it only needs a yes/no. I want it tidied up with no change in how values are found or written.

The write path builds "[" + section + "]" three times when the key is missing. It builds it once to check whether the header exists, once to add it, and once to find its position before inserting a blank line and overwriting it with key=value. I will build the header once into a local and reuse it. The insert-after-header step and the assignment to lines[index] stay as they are.

IndexOf keeps the last header line in current. On every non-header line it rebuilds the wanted header and compares it with current. Only whether we are inside the target section matters, so a bool set when each header line appears says the same thing. It also does the comparison once per header instead of once per line.

Matching must not change. A header counts only when it equals "[section]" exactly. A key line is matched with StartsWith(key + "="). The first match inside the section wins.

A test should pin these down:
- the same key under an earlier, different section is skipped;
- an existing key is overwritten in place;
- a missing section is appended with the new key right after its header.